In the contract catalogue's room price list export, a room that has double, single and triple accommodations comes out one column short in Excel. The last column, the first of the other accommodation types, is dropped. All of the room's price columns should be written.

The block is written by building `arr` and assigning it to a range running from `worksheet.Cells[curRow, 1]` to a bottom-right corner at column `4 + bakbu`. That fixed 4 assumes FROM, TILL and exactly two of DBL/SNG/TRP. When `arc`, `snc` and `trc` all count, the array holds one more column than the range, so `Value2` quietly truncates it. That is why the last accommodation column disappears. I'm reading `arc`, `snc` and `trc` as presence counts of 0 or 1 for each fixed column, so this should be confirmed.

I'm keeping the 4 as a floor with `Math.Max(4, 2 + arc + snc + trc)` rather than switching to `2 + arc + snc + trc`. Rooms with fewer fixed types may still fill two slots in `arr` today, and the floor keeps their layout unchanged. Ideally the width would come from `arr`'s own bounds, but that is a larger change. The test should export a room with a 3-adult accommodation and check that the SUN sheet headers read FROM, TILL, DBL, SNG, TRP, DBL+1CHD(2-12), and that the price values are present through the sixth column.